When the map has been scrolled by a finger, taps on interface buttons stop landing. The top bar's back button and a popup's close button ignore fingers that are right on them. The interface should respond to touches wherever it appears on screen, however far the map has moved. Tests should also be able to tap those buttons reliably.

Today IsTouchedBy turns the touch's screen position into a world point through CameraManager.Instance.MainCamera. It then checks that point against the button's collider bounds. The main camera is the one the map scrolls. Interface objects on the UI layer are probably drawn by the GUI camera, which stays put. Once the main camera has moved, the converted point is shifted by the scroll, so it misses the interface collider. ScrollTouchController makes the same main-camera conversion and has the same problem.

The fix is to convert through whichever camera renders the object. I'll add a public static ShowingCamera helper. For anything on the "UI" layer it returns CameraManager.Instance.GUICamera, and for everything else it returns the main camera. It must be public so ScrollTouchController and the test helper Wiring.Tap can share it. I'm not hardcoding the GUI camera, because world-layer buttons still need the main camera.

The test helper will change to take a Component and project its position through that same camera. Existing taps that passed a position then need updating, including BackButtonPosition and the Close transforms. A test should scroll the map by 600 units, then tap the back button and a popup's close, and check that both fire.